The tests for extensions found in a folder only check that the extension is read from its XML and that its script runs. Nothing checks that an extension can save its state to a byte buffer and get it back. A regression there would go unnoticed, and users would lose extension settings on save and reload. I want a test that loads the demo extension the way a host does, stores a value in its attributes, saves to a buffer, changes the value, loads the buffer back, and expects the original value again.

The one existing test does everything inline. It creates a temp folder with a "Demo" subfolder, writes the extension XML and a main.py that sets answer to 6 * 7, and builds a HostApplication and a GeneralManager with SearchExtensions off. It then wires application.Manager, calls Initialize, adds the folder, and calls MainContext.StartApplication. Its checks are the definition's name, that loading works, and that the script scope holds 42. A second test needs the same folder and the same manager startup, and copying that block would make the two drift apart.

So I split the setup into two private static helpers. WriteDemoExtension writes the files and returns the folder path. StartManager takes the folder, performs the host-style startup, and returns the manager. The existing test calls both and keeps its assertions and its try/finally that deletes the folder. I keep the folder creation outside the try on purpose. The finally needs the path, and if writing the files fails there is nothing worth cleaning up. For that reason StartManager runs inside the try, so a failed startup still deletes the folder. I could have used a fixture class, but a fresh folder and a fresh manager per test keeps the tests independent and matches the current style.

The new test loads the single extension definition through manager.LoadExtension and takes the single extension from MainContext.Extensions. It sets a string attribute "mesh" to "fine" and calls SaveToBuffer. Then it overwrites the attribute with "coarse" and calls LoadFromBuffer with the saved bytes. Overwriting between save and load matters: without it the test would pass even if LoadFromBuffer did nothing. The assertion is that GetStringValue("mesh") returns "fine".

I am assuming that SaveToBuffer and LoadFromBuffer on Extension include the Attributes collection. If they only persist the script scope, the test will show that, and I will need to look at those methods. No production code changes for this. It is purely test coverage plus a small refactor of the fixture setup.